Two things go wrong with report column formatting. When one grid column is resized, the width can be saved to the wrong display column, or to none. Integer columns also never get a real data type on their grid style, so they are not handled as numbers. Both should just work: a resized column keeps its own width, and integer columns are typed as integers.

When a column index is passed in, the width-copy routine takes DisplayColumns.ItemByCol(Col + 1) and gives it vs.Cols(Col).Width. The comment above that line says DisplayColumns is looked up one-based by position, so grid column 0 reads item 1. ItemByCol probably matches on a column property instead of a position, which is why the width can land on the wrong entry. I'll use ItemByEntry(Col + 1) so the position and the comment agree. The by-name loop for Col = -1 stays as it is. In both style builders, System.Type.GetType("System.Integer") returns Nothing, because "Integer" is only a VB keyword and no CLR type has that name. The correct name is "System.Int32". The other cases already use real names such as System.String and System.Decimal, and the Integer branch still sets col.Format.

A test should resize grid column 0 and check that the first display column gets that width, then repeat for a later index. It should also check that an integer column's style DataType is Int32 rather than Nothing. The same round of work fixes the page setup dialog under Mono, including keeping the footer font and colour, but that lives elsewhere.